The supplier-invoice document detail view model still refers to an "edit mode" state and a duplicate-availability check that it never defines, so it does not build. Separately, the attach-document action does not re-enable or disable when a different document is loaded. Duplicating and attaching should be offered only for documents that have already been saved.

The `documentModel` field already carries `[NotifyPropertyChangedFor(nameof(IsEditMode))]`, but this view model has no `IsEditMode` member. `DuplicateCommand` probably names a `CanDuplicate` guard that also does not exist. I will define both on the same rule the title already uses: a document counts as existing once `DocumentModel.Id` has a value. `IsEditMode` becomes `DocumentModel.Id.HasValue`, and `CanDuplicate` returns the same thing. That matches the RM and RF detail view models, which get identical members, so all three document windows behave the same way.

`AttachDocumentCommand`'s can-execute probably depends on the document having an Id too. When `DocumentModel` is replaced after a load or save, though, it is never re-queried. The button can stay disabled after the first save, or enabled on a new, unsaved document. I will add `NotifyCanExecuteChangedFor(nameof(AttachDocumentCommand))` next to the existing Duplicate and Delete notifications, rather than raising it by hand after every save path.

A test should check three things. Duplicate and attach are unavailable for a fresh model. Both become available once `DocumentModel` is set to one with an Id. `IsEditMode` raises a change notification at that point.